The main form's Перемещение page should list the transfers to branches, including the ones Mover's distribution creates, and should create new ones. Today the view treats branches as a document type of its own that no transfer carries, so those transfers never show there.

DocType is going to make Branches an alias of MovementInternal (both 7) instead of its own value 9, so the view and the main form mean the same documents. This report view builds a table of type ids to Russian names with a collection initializer. That table holds MovementInternal as "Перемещение" and Branches as "Филиалы". Once both resolve to 7, the initializer adds the same key twice. That throws at construction and probably takes the whole report view down with it. So the Branches entry has to go. Type 7 keeps its single name, "Перемещение", which is also what the page is called.

I keep the MovementInternal key rather than the Branches one because the label already matches the page. Anything else that treats the two as distinct still needs a look: switch statements with both cases will not compile, and lookups that expect 9 may break. A test should construct this report view without an exception and check that type 7 reads "Перемещение".